When an FFmpeg console command run synchronously writes a lot to standard output, the merge tool can stall for the full wait timeout of several minutes. The child process blocks because nobody reads its output until it exits. The process should finish as soon as it is done, however much it prints, and the captured output should still come back complete.

Today RunProcess starts the process under _processLock and then calls WaitForExit with SynchronousProcessWaitTime, which is 60000 * 5 ms. Standard output is redirected in CreateProcess, but it is only read later, by calling StandardOutput.ReadToEnd in the output getter. If the child writes more than the pipe buffer holds, it blocks on write and never exits, so we sit out the whole timeout. The existing comment already admits this. The fix is to start draining stdout right after Start, inside the same lock, with ReadToEndAsync, and to keep the task in a field. The getter then returns the task's Result. Using the async read is simpler than switching to OutputDataReceived events and building the text by hand, and it keeps the string we return the same shape.

CreateProcess resets the field, so a reused instance does not return stale output. If RunProcess never ran, the getter still falls back to the old synchronous read, or to "" when there is no process. Result blocks until the stream closes, which is fine once the process has exited. A test should run a command that prints well beyond a typical pipe buffer and check that it returns quickly with the full output.